When the zoom box sets the report viewer to a large percentage such as 250, the enlarged page should be scrollable, with both horizontal and vertical scroll bars showing. Switching back to full-page zoom should remove the vertical scroll bar, so users can pan around a zoomed-in report.

Today the zoom box only changes `ZoomMode` and `ZoomPercent` on `MyReportViewer`. The test confirms that index 3 gives `ZoomMode.Percent` at 250 and that index 0 gives `ZoomMode.FullPage`. Nothing checks what the viewer does with a page bigger than its client area. The need is for the zoomed page to be reachable by scrolling. That probably means the viewer has to update its scrollable extent whenever the zoom changes, likely by setting an auto-scroll minimum size from the scaled page dimensions, and not just repainting. Hooking into the viewer's own zoom setters, rather than the combo box handler, keeps the behaviour right however the zoom gets set.

The edge case is going back to full page. The scroll extent has to shrink again so the vertical bar disappears. I will look at whether the page size is known before layout, and what happens on resize. I will rename the test and have it assert that both scroll bars are visible at 250% and that the vertical bar is hidden at full page.